The players list's context menu offers "add player subscription" entries: contract ends, new clubs interested, is unhappy, and reaches potential. Clicking any of them does nothing today. Users expect these entries to subscribe the selected players, so that they are notified when each chosen player draws new club interest, becomes unhappy, or reaches his potential ability. This saves building the same subscription by hand in the notification manager. The contract-end entry may stay inert, because the value it needs is a date and it cannot be watched the same way. With nothing selected, no subscription should be added.

At present, the four MenuAddPlayerSubscription_* handlers have empty bodies. The comment above them says the subscription entries name kinds of subscription the code does not hold yet. The history-point entry next to them already works on the selected players through ListViewHelpers, so the menu is wired up. It only lacks something to create. The notification side already has NotificationTemplate, ValueWatch and SubscriptionManager.GetInstance().Subscribe. What it lacks is a way to build a player template straight from a list of players, rather than through the notification manager page.

I plan to add one private helper, SubscribeSelectedPlayers. It takes a member path, a ValueChangeType and a function that gives the desired value for each player. It passes them, along with playersList.SelectedItems.OfType<Player>(), to a new NotificationTemplate.ForPlayers factory. That factory creates one ValueWatch per player, resolved through FindProperty, and returns a template that is already enabled and subscribed. The helper does nothing when the selection is empty. Each handler then becomes a one-liner:
- "New clubs interested" watches InterestIDCount for HasIncreased, with 0 as the desired value.
- "Is unhappy" watches Contract.UnhappinessCount against 1 with GreaterThan.
- "Reaches PA" watches CurrentAbility against the player's own PotentialAbility, cast to int, so the desired value differs per player.

I could watch InterestIDs or the Contract's Unhappiness list directly instead. I don't, because those are a GameValueList and a record list, and a watch compares whole numbers only (ValueWatch.ConvertToInt). So I'm adding plain int count properties, InterestIDCount on Player and UnhappinessCount on Contract, each read straight from the game at the count offset. For the same reason the contract-end entry stays empty: its value is a date. I'll record that in the comment instead of forcing a conversion.

There is another change I need. The first Subscribe can create the notification centre, which builds its tray menus when it is first made. OnLoadCompleted currently starts the refresh worker and polling off the window thread. I'll move that body onto the dispatcher, where the favourites rebuild already runs. Whether GreaterThan fires at equality, and therefore whether "reaches" PA fires on hitting the value or only on passing it, still needs a look in the comparison code.

The test should build a template with ForPlayers for one known player, using Contract.UnhappinessCount, GreaterThan and 1. It should check that the template evaluates, that it holds exactly one watch with the player's object ID, and that GetTarget is null. It should then write 1 to the contract's unhappiness count in memory and check that GetTarget is no longer null.